The XML doc comments on ReceiptComposer and its Compose method are written in French. The rest of the Core library's public surface is moving to English at the same time, and some of it is in Turkish. Readers and IntelliSense users who don't read French can't tell what each parameter of Compose expects. The cashReceived parameter is the worst case, because its rules for when the change is computed matter at the till. The summary, remarks and every parameter description should be in plain English with the same meaning, so the library documents itself in one language.

Right now ReceiptComposer carries a French summary, a French remarks block and French param tags on Compose. They say that the class only freezes an already-confirmed sale into printer-ready data and that the sale instant is passed in for reproducibility and testability. They describe each argument, from sale through cashReceived. The related records are getting English comments in the same sweep: CompletedSale, PreparedReceipt, SaleSyncReport, SaleSyncSuccess, and OfflineQuote, which is currently in Turkish. If this file stays French, it becomes the odd one out.

I'm translating rather than rewriting, so the wording should follow the existing meaning closely. I want the terms to match what the neighbouring files now use. "Service" becomes "the server", as in the sync records. "Figé" becomes "fixed", in line with PreparedReceipt's "the fixed data of a receipt". The business result becomes simply "the sale result", as CompletedSale now calls it. I could have tightened or expanded the docs, for example by spelling out the change formula. That would risk drifting from what the method actually does, so I stay with a faithful rendering.

The sentence that needs care is the cashReceived one. The French says the value is ignored when the payment isn't cash, when it's absent, or when it doesn't exceed the total. "Ne dépasse pas" means not strictly greater, so a payment equal to the total gives no change line. I have to keep "does not exceed" and avoid wording like "is less than", which would misstate the boundary. The other parameters keep their nullability notes: parkingLabel, plateNumber and customerName are null when not sold or entered. The sale argument must carry a total amount.

Compose's signature and body are untouched, and cashReceived still defaults to null, so no callers or tests change. Nothing behavioural needs a new test. If there's an existing test around change calculation, it's worth checking that it covers the equal-to-total case, so the documented boundary stays backed by the code.